A comment in the view tests points readers to a section of a shared gaps document by a relative path and section tag. That reference is brittle and means nothing inside the test file itself. The comment should state its point about rendered views plainly, with no outside pointer.

The test finds the Views folder by going up from the test assembly's bin directory. It then lists the views that the controller actions render by name, such as "Admin/Index_Kendo", plus one name built from StaticVariable.AdminRoleEmployeeCreateAction. Above that list sits a comment that explains why it exists: views named by hidden strings have no file. The comment also includes a parenthetical pointer to a gaps document and a section label. A reader of the test may not have that document at that relative path, and the label is opaque on its own.

I'll drop only the parenthetical and keep the rest of the sentence. That sentence already tells a reader what the array is and why some views are absent from it. Moving the document's content into the comment would bloat it. The rendered array and the path logic stay as they are, so the test's behaviour does not change and no other file needs editing.